The counter-mode handler on the i8088W demo form is misspelled: it reads "SetCoutMode" where "SetCountMode" is meant. The program works, but anyone reading or searching the code for the count-mode logic trips over the typo. It also looks sloppy in a sample that customers are likely to copy. I want the handler to carry its correct name everywhere it appears, both where it is defined and where the eight mode combo boxes (cboMode0 through cboMode7) subscribe to it. The form's behaviour must stay exactly as it is now.

Right now each of the eight mode combo boxes, cboMode0 through cboMode7, wires its SelectedIndexChanged event to a single handler called SetCoutMode. The handler figures out which channel fired by parsing the sender's Tag, which holds "0" through "7". It keeps the boxes in an array of all eight controls. So one method serves every channel, and the only problem is its name. "Cout" is clearly a misspelling of "Count", because the method sets a counter mode. Nothing about the behaviour is wrong.

Renaming a C# method is not only cosmetic here. The form's designer code refers to the handler by name in eight delegate constructions. If I rename the method in the form's code file but miss any of those subscriptions, the build fails with an unresolved member. It does not fail quietly at runtime, which helps. The designer file and the code-behind have to change together. In the designer I swap SetCoutMode for SetCountMode on each of the eight cboMode lines. In the other file I rename the method declaration itself. The signature stays (object sender, System.EventArgs e), so the delegate type still matches.

I could add a correctly named method and leave the old one in place as a forwarder. Nothing outside the form should need the old name, though, since it is a private event handler. A second entry point would just keep the typo alive. A straight rename is cleaner. I edit the designer-generated lines directly rather than reopening the form in the designer. The designer would regenerate the same subscriptions anyway, and a manual edit avoids churning unrelated layout properties. Since the method is private, references outside this form class are unlikely. It is still worth a project-wide search for SetCoutMode to be sure no other reference remains, in code or in a resource file.

The things to watch are consistency and the Tag-based dispatch. All eight boxes should still point at the same handler. Each Tag value should be left untouched, because the handler parses it with short.Parse to pick the channel. Changing only the event hookup lines leaves Size, TabIndex and Tag as they are. I also want to avoid leaving one box on a stale name. That would not compile, so it would be caught, but a mixed state is exactly the kind of mistake a hand edit makes.

For verification, the project must compile cleanly, which proves every reference resolves. Then I would run the form against a device or in a stubbed setup. I would change the selection in each of the eight mode boxes and confirm the handler fires with the matching channel number. Ideally I would also confirm that the mode applied to the hardware is the same as before. A check that no identifier named SetCoutMode remains anywhere in the solution would lock the rename in.